The twenty-one (blackjack) dialogs keep a reference to the playing screen under misleading names. The give-up and insurance dialogs call it `uiShooting`, apparently left over from a shooting mini-game, and the game-over dialog calls it `uiTwentyOne`. Each dialog should name this reference consistently and accurately, so readers aren't misled about what it points to.

In `UI_TwentyOneGiveUp`, the private field typed `UI_TwentyOnePlaying` is named `uiShooting`. `Show(_uiSP)` sets it, and the Yes/No click handler uses it to forward `UIGiveUpButton(SelectedButton.Yes/No)`. The name says nothing about twenty-one. The same field has the same name in the insurance dialog. In the game-over dialog it is `uiTwentyOne`, which is easy to confuse with the `uiTwentyOne` member that the insurance dialog reaches through the playing screen. I'll rename all three to `uiPlaying` because that matches the type.

Behaviour doesn't change here. The field is private, so the only references are inside this class: the assignment in `Show` and the two calls in the click handler. Nothing outside the class should break. I still need to check that no serialized scene data depends on the old name, though a private field probably isn't serialized. The sibling files also drop the `(int)` casts on `FSMMessageType` in `DispatchMsg`, which probably depends on a dispatcher signature change elsewhere. A compile of the project is the real check. There's no logic here for a unit test to pin down.